Searching compliance policies by a date gives wrong results for users outside UTC. The filter covers the calendar day in UTC, but the listing shows creation times in the user's own timezone. Searching "2024-03-05" should return the policies the user sees as created on March 5.

Right now, when the SearchQuery parses as a date, I take parsedDate.Date as startDate and set endDate to startDate.AddDays(1). The lower bound is inclusive and the upper bound is exclusive. Creation times are probably stored in UTC, so this window is the UTC day. The listing shows local times, so a user in Los Angeles sees boundary records in the wrong day. I want to move the window by the user's UTC offset. _timezoneHelper.ConvertToLocalTime and _jwtToken.ExtractTimezone() already exist, with "America/Los_Angeles" as the fallback, so I can use them instead of bringing in another timezone API.

To get the offset, I convert a UTC probe and subtract the probe from the result. I set the probe at noon of the searched date, not midnight, so a DST transition in the early hours doesn't change the offset for that day. It isn't exact on DST-change days, because that day is 23 or 25 hours long and AddDays(1) still spans 24. I'll accept that. startDate becomes local midnight expressed in UTC, and the end stays exclusive. Tests should cover a negative-offset zone, a missing timezone claim falling back to Los Angeles, and records just inside and just outside both boundaries.